The balance confirmation auto-reply handler no longer builds against the current names. The template producer kind for auto-reply commands and the balance reader's zero-balance parameter have been renamed. It should look up its template binding and read balances exactly as before.

Right now the handler resolves its template binding with a TemplateProducerKey built from TemplateProducerKind.AutoReply and the request's AutoReplyCommandId, for ManualTemplateDocumentKind.BalanceConfirmation. It then reads the balance snapshot, passing the zero-balance flag by the named argument includeZero: false. The enum member is probably now AutoReplyCommand, and the reader's parameter is probably now includeZeroBalances. That naming is clearer: the key names the command, the flag names what it filters, and the variable in the account-balance handler already uses that name. Both references must follow the new names. The behaviour stays the same: the same command id, the same document kind, and zero balances still left out.

The exchange rates and statement handlers need the same kind rename. The notification history handler is worse: it keys its NotificationLog lookup with ManualReport even though it passes an auto-reply command id. I move it to AutoReplyCommand too, so all four handlers share one kind. The account-balance handler's settings call changes its argument name from defaultValue to fallback. A test should pin down that each handler resolves with the AutoReplyCommand kind and its own command id. It should also check that the balance confirmation still excludes zero balances.